The guide and treasure tests, and the other UI tests, each give RunUntil a frame budget picked by hand (10, 100, 300, 600), and they pause for fixed frame counts (30, 5) to let the game quiet down after logging in or opening a panel. These numbers differ from call to call for no clear reason. A budget that is too tight fails on a slow machine, and a fixed pause can end before a server reply or guide step lands. I want a test to wait until its condition holds, or until the game is idle, without guessing frame counts.

In this test file, every wait is tied to a frame count. TapTreasure is followed by RunUntil with a budget of 100 frames. Waiting for PriReward_Fight_Lable after the snatch gets 600. After GuidePlayer.LogOutAndIn, and after TreasureShown, there is a flat game.Frames(30) before asserting that Guide() is null. The other test files follow the same pattern: 300 for the home guide status, 10 for NotEnoughtPowerAlert, and Frames(5) or Frames(30) after entering the game. The numbers are not tied to what each step waits on.

The fixed pauses worry me most. After LogOutAndIn, the test asserts that no guide appears. If 30 frames is not enough for the guide to show, that assertion passes when it should fail. So the fix needs two things in the host. RunUntil should take only a condition and use one shared limit. A separate call should run the game until it is actually idle, meaning no pending requests and nothing left to process, rather than a set number of frames. I don't want to just raise every budget. That keeps the guessing and makes failures slower. It also leaves the "nothing happened" assertions as weak as they are now.

Longer or unbounded waits have a side effect. Anything driven by the clock can drift while a test waits. The crusade test reads the player's Hp as 99 after one fight, and HP regeneration over a longer wait could change that. In that test I will set game.Server.World.HpRate to 0 so the number depends only on the fight. I still need to check other clock-driven state, such as gold or energy timers, wherever a test asserts an exact value after a wait. The idle check also needs care. If the client polls in the background, "idle" may never come, so it needs its own cap, and it should fail clearly when it hits that cap.

Every call site in the guide, treasure, story and crusade tests has to move to the new form. Short frame steps that are really part of an interaction, like Frames(2) after a click, can probably stay as they are. The tests should show two things. First, conditions that used to fit within a budget still become true. Second, after logging out and back in and reopening the treasure panel, the player's guide state and Unlocked set stay as they were, and Guide() is still null once the game has settled.